When a level is won and the player moves to the next one, the free-boost event isn't picked again. An offer tied to the new level, like level 14's free boost after winning level 13, doesn't show on the map until something else triggers a refresh. The map should show it right away.

Right now the free-boost service calls Refresh when SettingsService.OnSettingsSet or GameStateService.OnGameStateSet fires. It also refreshes when the active manager's OnEnded fires, through OnActiveEnded. Refresh is where FreeBoostActivator decides which FreeBoost applies. A level change fires none of these, so an event that depends on the level stays unpicked after a win. I'll hook GameStateService.OnLevelChanged and drop its level and source arguments, because Refresh re-reads the state anyway. Rewriting the level-win path to call the activator directly would couple that path to every event service, so a subscription is the cleaner fit. The doc comment needs to list "at each new level" among the triggers.

The megaboost service has the same gap, so I'm giving it the same subscription and comment update. Both services should react to a win together. A test should win level 13 by taps, close the finish screen, and check that the map shows IconMegaBoost and IconFreeBoosts together. I should probably check that Refresh is harmless when the chosen event doesn't change.